The DAC engine's SQL framework definition parsing breaks when the XML contains comments. A comment placed before the SQL unit element makes the unit go unread. Comments among the control or command parameter entries are handled as if they were parameters. Authors should be able to comment these files freely, and parsing should then behave exactly as it does without the comments.

Today the SQL unit is taken from sqlFrameworkElement.ChildNodes[0] cast to XmlElement. The existing comment already admits that a leading comment or whitespace node turns this into null. After that the PERSIST branch and its siblings run with no unit element. Switching to SelectSingleNode("*") returns the first child element and skips comments and text nodes. It still reads only the first element, so files without comments keep their current behaviour. I considered walking ChildNodes and checking NodeType, but the XPath form is shorter and does the same job.

The loops over controlParameterNodeList and commandParameterNodeList iterate XmlNode. A comment in either list would create a ControlParameterMetadata or CommandParameterMetadata from a node that has no attributes. Skipping any node that is not an XmlElement at the top of each loop fixes that. I still need to check how those node lists are built; if they come from ChildNodes, the skip is what keeps comments out. A test should parse a definition with comments before the unit and between parameters, and assert the same unit type and the same parameter count as for the file without comments.